In the chat emoji replacement, the parsed number is held in a generic variable called `num`, so a reader can't tell at a glance what it means. It should be renamed to say it is an emoji index, with no change in behaviour. Clearer names make the bounds check easier to review.

In ChatData, a regex matches "#" followed by digits. The lambda then parses the digits into a local `num`. It keeps the original text unless the parse succeeds and the value is greater than 0 and no greater than `GM.current.configData.emojiCount`. Otherwise it emits "<sprite=Emoji/{n}/>". The logic is fine, but `num` says nothing about what the value is. I'm renaming it to `emojiIndex` across the out parameter, both bound checks and the format argument. The ticket-shortage code in ChangeFormationDiamondBoard gets the same treatment, with `num` becoming `missingTickets`.

I'm keeping this to a pure rename and not touching the regex or the parse. The comparisons stay `<= 0` and `> emojiCount`, so 0, negative-looking input, out-of-range numbers and numbers too large for int still pass through as typed. A test should confirm that "#1" and "#emojiCount" become sprites, and that "#0" and "#emojiCount+1" are left unchanged.